When a unit is destroyed or a bonus is picked up in a scene where no Achivement object exists, such as test scenes or modes without achievement tracking, the game throws a null reference and the destroy or pickup logic breaks. These events should work normally whether or not achievements are present.

In DestroyTarget, an AI-faction unit's death sets Achivement.Instance.killedUnits. If shootingUnit is set, it also sets per-type counters such as killedUnitsFighter. In the bonus pickup path, a Human pickup plays the effect, sets collectBonus, shows the popup text and breaks undo. None of these checks whether the Achivement singleton exists. When it is absent, the first access throws, and everything after it is skipped. For a kill that is the rest of the per-type counting. For a pickup that is the popup and the InputManager.Instance.BreakUndo call.

I'm guarding each use of Achivement.Instance with a null check, and folding the check into the existing shootingUnit condition so the per-type block is skipped as a whole. The alternative, making the singleton always exist, would force achievement setup into every scene. Effects.Instance and InputManager.Instance are also used here without guards. Whether they can be missing still needs a look. A test should destroy an AI unit and pick up a bonus with no Achivement present, and check that no exception is thrown and that the popup and undo break still happen.